The service registration code reuses vague or misleading local variable names. The factory for AiSettings and the one for MotionSettings both call their local `commonSetting`, which suggests CommonSettings when it is not. Elsewhere the names are abbreviations like `cSettings`, `rs` and `cm`. The same short-name habit shows up in the AI module's initialization with `ai`. Anyone reading or debugging the container setup has to stop and work out which settings object is which. Please rename these locals so each one says plainly what it holds. Nothing about registration order, lifetimes or startup behaviour should change.

The AiSettings and MotionSettings lambdas registered in the service collection each build a singleton from a PathManager, call Load on it and return it. The AiSettings and MotionSettings factories were probably copied from the CommonSettings factory, because both still name their local `commonSetting`. That name is wrong in both places. The LoginService and PasswordService factories resolve CommonSettings into `cSettings`. LazyLoadAsync uses `rs` for the RecipeManage and `cm` for the CameraManager. AiModule.Initialize uses `ai` for the optional AiSettings. None of these is a bug, but the copied names are the kind that lead someone to edit the wrong object.

I will give each local the camel-case form of its type: `aiSettings`, `motionSettings`, `commonSettings`, `recipeManage` and `cameraManager`. Each of these variables sits inside its own lambda or method, so the names cannot clash. The comment that Login and Password services share the Users collection can stay as it is, since it already speaks of CommonSettings. I will not take the chance to restructure anything, for example by adding a generic helper for the load-and-return pattern. Keeping this to renames keeps the review trivial and keeps behaviour identical.

The things to keep exactly as they are:
- LazyLoadAsync resolves CameraManager with GetService, not GetRequiredService, so it may be null. The null-conditional Initialize call and the null check before OpenAllAsync must stay.
- AiModule resolves AiSettings with GetService and keeps `?.Validate()`.
- The "superuser" argument to PasswordService is untouched.

No test should change. The existing startup and registration tests, if present, should pass unchanged, and the build itself confirms that no reference to an old name was missed.